In the bed walk-point code, the per-axis ray distance to the box edge for the x axis is called `footprintDistance`. That hides that it is the x-axis counterpart of `zDistance`, and it reads like the final boundary result. Make the naming show the symmetry without changing behaviour.

The code casts a ray from the bed collider's centre along `direction`. For each axis it takes the extent divided by the absolute direction component, falling back to `float.MaxValue` when that component is 0.001 or smaller. It then takes the minimum of the two, adds 0.72m of clearance and places a candidate. The z result is named `zDistance`, but the x result is named `footprintDistance`. That asymmetry suggests the x value means something different, and it muddles the Min call, which is what actually computes the footprint boundary.

I'm only renaming the variable to `xDistance` and updating its single use in `Mathf.Min`. The arithmetic, the near-zero guard and the clearance stay as they are. I could instead rename `zDistance` or restructure the code into a helper, but a one-word rename is the smallest clear fix. The comment above, which walks through the 45-degree example, still fits. No test should change, because behaviour is identical. A test that pins the 1.27 boundary distance for extents 0.9 by 1.1 would confirm that.